A friend's Steam lobby invite has no visible view. Nothing tells the player who sent the invite, and there is no button to accept it. Accepting only happens when code calls the dialog directly. The dialog should show the inviting friend's Steam name and offer an accept button that joins the lobby.

Separately, the Steam overlay's virtual keyboard hands its submitted text to a handler. If that handler changes the game loop state, which may pump Steam callbacks, an exception ends up in the log. Text submission needs to work from such handlers without errors.

Today the invite test builds a bare `SteamInviteDialog` and deactivates it after adding the component. It then checks that `Configuration.LobbyId` matches the lobby and calls `dialog.Accept()` itself. That proves the join path but not that a player could trigger it. I want the dialog to own a `UIDocument` loaded from the `SteamInviteDialog` visual tree. On enable it fills the `invite-from` label with the friend's persona name and wires the `invite-accept` button's click to `Accept`. On disable it unhooks the click.

Because `OnEnable` now reads `UIDoc` and `Configuration`, the test has to create the object inactive before adding components. Otherwise `OnEnable` would fire before the view is assigned. The fake `SteamHost.PersonaNames` entry supplies "Alice". The assertions move to what the player sees: the label reads "Alice", and a `ClickEvent` sent to the accept button sets `CurrentLobbyId` and clears `joinGameId`. The scene-building program needs the same setup, a persona name and a `UIDocument` on the inactive prefab, or its `OnEnable` would hit a null view.

For the overlay test, the handler passed to `SetVirtualKeyboardEnabled` now also calls `GameLoopStateMachine.ChangeState(null)`. I expect that to run Steam callbacks again while the text-submitted callback is still being dispatched. The service's dispatch then probably misbehaves on re-entry, and the error lands in the log. How the service delivers the text, and whether it must defer the handler or guard its callback loop, still needs a look. The test should pin down three things: the text arrives as "Alice", the overlay-activated log still appears, and no log line contains "Exception". The renamed test states that the handler may pump Steam.